The summation wizard refers to geographic representations, value handling modes, summation types and error kinds by its own names, such as Point, Polygonal, Area, Line, Query and SummationUnit. The shared enums don't recognise these names, so wizard code can't use them directly. The wizard's names should resolve to the same values as the existing members, and the wizard's line representation and hierarchy summation need a place too. Existing stored numeric values must not change.

Right now GeographicSummationType ends at GeoObject, ValueHandlingType ends at SingleField, SummationErrorType has only NoErrors and MulitpleRelationsOnSameLevel, and SummationType stops at PerCoordinate = 3. The comment on SummationType says its values may be stored and existing numbers must stay unchanged. So I can't renumber anything, and I don't want a second parallel enum that would need mapping code at every boundary. C# allows an enum member to take the value of an earlier member, so the wizard's names can be aliases of the existing members. For example, Point becomes PointCentroid, Polygonal and Area both become Polygon, Query and SummationObject become NearestGeoObject, and SummationUnit becomes ClassSubclass. Because they share the underlying value, a wizard value and a core value are just equal.

Two concepts have no existing member. The line representation gets a new Linear member after GeoObject, with Line as an alias for it. The hierarchy summation gets an explicit SummationHierarchy = 4, and 4 is currently unused. I'll note in their docs that nothing produces them yet. The catch with aliases is that ToString and Enum.GetName return only one name per value, and which one is not guaranteed. Any code that persists or displays enum names should probably be checked. Switch statements also can't list both an alias and its original as cases. Tests should pin down that each alias equals its intended member, that PerCoordinate is still 3, and that Linear and SummationHierarchy don't collide with existing values.